The GC-MS profile test in MsdPanelTests still assumes that, outside a scheduler plan, the channel's first start only makes the session and recording begins with the next start. That is why it runs the start/stop cycle twice. Now a channel's start makes its session and records that same run. The test and its description should expect that single run to be written beside the chromatogram.

The test GcMsdProfile_AMethodWithAScanSegmentRuns_AndItsScansAreWrittenBesideTheChromatogram loops twice. Each pass posts start on channel 0 of the slave, waits 6000 ms, posts stop and waits 3000 ms. The loop exists because of the old rule in its summary: under SCHEDULER_FREE the first start only created the session, and recording began on the next start. Only the second pass produced data that could land in msd_scans. Recording now begins with the start that creates the session, so the first pass is already recorded. The second pass costs about nine seconds and probably writes a second recording, which could muddy what the later msd_scans directory search and assertions inspect.

I'm replacing the loop with one start, wait, stop, wait, keeping the same delays and success checks. I'm also rewording the summary to say the channel's start makes its session and records that run. Other tests in the project that start twice for the same reason probably need the same trim, and that still needs a look. What this test should pin down is that a single start/stop yields a recorded chromatogram whose msd_scans holds the method's scan list and scans over its mass range. A pass there shows the first run is not dropped.